The wizard view model code that builds steps and input templates from the XML configuration is hard to read. Local variables carry meaningless names like num, flag, option2 and dynamicElement2. The help-icon visibility is computed with a redundant "? true : false". Commands are executed with needless casts of an object that is already the right value. The same naming problems affect the visibility-condition evaluator and the units-dialog event handler next to it. I want these cleaned up so the intent of each variable is obvious, with behaviour left exactly as it is today.

The step-building code walks the InputElementGroups from DataFromXML in configuration order. It bumps a counter named num before each addWizardSteps call, so the groups get step IDs 1, 2, 3 and so on. Inside inputTypesToTemplates, the combo box branch reuses the name num for something else: the position of the current option, which becomes SelectedIndex when an option is marked selected. The radio branch uses flag to record whether any button ended up checked. It also iterates option2 and dynamicElement2, names that only make sense when some other option and dynamicElement would clash.

Nothing here is broken. The problem is that a reader has to work out what num or flag means in each place, and the same name means two different things in one class. I want to rename them after what they hold: stepID for the group counter, optionIndex for the combo box position, and anyChecked for the radio flag. The radio loop variables become option and dynamicElement. The loop variables are scoped to their own case blocks, and the combo box case already uses option inside its own braces, so the plain names should compile. I still need to confirm that the compiler accepts that in the real switch layout.

The IsInfoVisible assignments for text box, combo box, check box and radio are all written as a boolean expression followed by "? true : false". Dropping the ternary gives the same value. The condition stays the same: the icon shows when IsHelpText is set and Tip is not blank, or when IsHelpText is not set and HelpFilePath is not blank. I am keeping the comment that fillCommonData must run first, because the expression still reads those properties.

The OptionChangedCommand.Execute calls cast templateViewModel to CheckBoxTemplate or RadioCollection just before passing it in. Execute takes an object, so the cast gains nothing at that point. It does not even act as a type guard, since the object was created as that exact type a few lines earlier. Passing templateViewModel directly hands the handlers the same reference. I am not touching the known edge cases. An element with no options still throws at RadioItems[0] or the combo box index, exactly as the comments describe. Restructuring that would be a behavioural change and is out of scope.

The same naming applies next door. In the visibility-condition code, flag becomes errorReported where it gates a single error message per step item. In the subject-change loop it becomes isNowVisible, the partner of the existing isVisible. In CheckVisiblity it becomes isVisible, and the temporary flag2 folds into isVisible |= CheckCondition(...) and isVisible &= CheckCondition(...). That fold is equivalent because the compound assignment still calls CheckCondition exactly once in each branch, just as the temporary did, so it would hold whatever the branch conditions were. The order of stack pops does not change. The units-dialog handler also loses its stray "1" suffix, and its subscription has to be renamed in the same edit.

Since the behaviour is meant to be identical, tests should confirm that. Step IDs should still count from 1 in configuration order. A combo box with its third option selected should still report SelectedIndex 2. A radio group with nothing selected should still check the first button and fire the command once. IsInfoVisible should still come out right across all four combinations of IsHelpText and blank or non-blank Tip and HelpFilePath. Condition evaluation should still give the same results for mixed "||", "&&" and "!" sequences.